The service requests for loop (Shls), tamper and outputs diagnostics each carry an identical copy of the same request/response logic. The copies should be consolidated so a protocol tweak is made once and cannot drift. Behaviour on the wire must stay exactly the same.

Today MirevelServiceBlockGetShlsDiag, GetTamperDiag and GetOutputsDiag each hold their specific diag block and repeat the same two overrides. OnRead emits one byte, the block's Typ code. OnWrite hands the reply buffer to the block's Write. The only differences are the MirevelServiceBlockTyp passed to the base and the concrete block type. The block is used only through Typ and Write. Both should be reachable through MirevelDiagBlockBase, which I still need to confirm. If so, one abstract intermediate class that takes the service type and a MirevelDiagBlockBase can own the field and both overrides. Each subclass then shrinks to a constructor.

I keep the typed constructors, such as the one taking MirevelDiagBlockShls, so callers cannot pair a service code with the wrong block. A generic base would also work, but it adds nothing while the block is used only through its base type. The long comment describing the request and response layout moves to the shared class. A test should check that each request still reads as a single byte equal to the block's Typ, and that a reply buffer reaches the supplied block unchanged.